When the computer faction decides which cards to play, it builds a list of its affordable, non-empty cards that is supposed to be ordered by descending card power, so that the first entry is the strongest. In practice the order comes out wrong, so the computer can pick weaker cards first. The point lists built nearby by LinkPointCardPower appear to sort wrongly in the same way. The lists should come out in the intended order, and a regression test should pin down the card ranking.

SearchSetOkCardLinst walks c_data and keeps each card whose Cost is within the faction's Sisan and whose Type isn't CARDTYPE.NO. It inserts the card into cardlist by scanning j over cardlist.Count. But the comparison reads c_data[j].CalcCardPower() instead of cardlist[j]. So it compares against whichever raw card happens to sit at that index, not against the list being built, and the final order depends on array layout rather than power. The three pointlist insertion loops make the same mistake with point[j] in place of pointlist[j]. The fix is to compare against the element of the list being inserted into. I am keeping the existing insertion scheme rather than switching to a sort call, so that the tie behaviour and the untouched append paths stay as they are. The comment that says the list is only "meant to be" ordered can then state the order plainly.

For the test I need a handle on the running Main task. EventState already finds it by adding a probe task at GAMEPARTS and walking PrevTask back to Main, so I'll pull that out into a helper and have EventState use it. The test clears faction 1's cards to CARDTYPE.NO and sets three HOHEI cards with HP 5, 20 and 10, so the strongest is not first in the array. It gives the faction ample Sisan, sets ET.CurSeiryoku to 1 and restores it afterwards, then expects HP order 20, 10, 5. This assumes CalcCardPower grows with HP for otherwise identical cards, which I should confirm. The point-list orderings probably deserve their own test later.